The IEEE754 decoding block puts its decoded float in a public field named `a`. Callers and tests have to read this meaningless name. The conversion body also holds needless temporaries, one of them an odd `1 * -1` factor, which make it harder to follow next to the structured-text source. The result should be exposed under a descriptive name, and the conversion should read directly, with the same numeric results.

Today `__Process` builds the value in steps. It computes `rExp` as 2 raised to the exponent. It then puts `rMantissa / 8388608.0` into a local `temp` and sets `rMant` to 1 + temp. It multiplies the two into `rValue`. If `xNegative` is set, it computes `temp1 = 1 * -1` and multiplies `rValue` by that. Last, it copies `rValue` into the public field `a`. The locals add nothing: folding the division into the `rMant` expression and multiplying by -1f directly give the same float arithmetic and read like the source lines. The real problem is the name `a`. It tells a caller nothing, so I rename it to `rResult`, which fits the `r`-prefixed real fields around it.

Adding an alias property and keeping `a` would leave the confusing name in place. A rename is cleaner, but it breaks every reader of the field. The channel-processing code assigns `IAXL_SGI_IEEE754_1.a` into `udtValues.rValue`. Another helper returns it. The IEEE754 test asserts on it. All three need to switch to `rResult`, and I should search for any other uses. The test should still check that known bit patterns, split into `bByte1`–`bByte4`, decode to the expected value in `rResult`. It should include a negative value so the sign path is covered.